The corrosion settings line of the operation input writer uses an extension-method call to get the enum member value of the corrosion model. That call no longer resolves, so the writer does not build. It should compile again and still write the same "corrosion_model" text for each model.

When the model's CorrosionModel is anything but None, the writer builds a fragment that starts with the corrosion_model key and the model's enum member value. It then adds the deWaard or Tpa settings. The value comes from Model.CorrosionModel.EnumMemberValue() in extension form. That form probably no longer binds, either because the namespace holding EnumHelper is not imported or because the method is no longer an extension. Other files in this area are getting the same kind of build repair: fully qualified enum names, explicit converter factories, new usings.

I'll call EnumHelper.EnumMemberValue(Model.CorrosionModel) directly. This is the smallest change that keeps the output the same and does not depend on extension resolution. I still need to check that EnumHelper is in scope here. A test should check that for deWaard1995 and Tpa the fragment still starts with the same corrosion_model value, and that None still returns an empty string.